Lexnol's throws strike at the wrong time. His throw hit boxes switch on the moment their state starts, before the grab has let go of the player, and the player can end up thrown out of the arena. A hand-placed hit box should be able to come on only from a given time into its state, so that a throw strikes once the grab releases.

Today Clip is a StateMachineBehaviour that holds the names of some of the animator's children. In OnStateEnter it finds each of them and switches it on for as long as the state plays. That is right for swings that strike from their first frame. Lexnol's throws are different: they have to land at the end of the state that follows the grab, after it has held for 1.5 s or 2.5 s. So I am giving Clip a start time, from. On enter, the boxes are switched on only when from is zero. Otherwise they are set off, and OnStateUpdate turns them on once animator.stateTime reaches from. The other way would be to delay the whole state, but the hit box timing belongs to the clip, and the Clip behaviour is already where that lives.

Parts.HitBoxes needs to parse a time written after the state name, as in "Spell 2.5". It has to use the invariant culture and make a separate Clip for each state, because from now differs from one state to the next. Lexnol's state lengths must also be longer than those times. A test should check that a grab and throw moves the player more than 3 units and keeps him inside the arena's bounds.